Two comments in AndroidManager point at names nobody can resolve: the Purchase summary ends with "the usn of A.l.ov.ow", and the purchase-success branch mentions "A.l.ov.pl". They should name the real members so maintainers can follow the purchase and gift flow.

The purchase-success branch shows "SHOP12", then calls UserManager.instance.GetFriend(receiverUsn_) and sends the gift message only when the result is not null. The comment above that call says the message goes only when "A.l.ov.pl" finds the receiver, so that placeholder clearly means GetFriend. The Purchase summary says the last argument is the usn of "A.l.ov.ow". From context this is probably the local player's user object, myUser. Still, the signature's last parameter is itemData and the usn parameter is receiverUsn, so that sentence needs a look while I am in it.

Nothing else in this file changes: no signatures, no behavior. The same unclear placeholders appear in comments elsewhere, and UserManager's pl and pm become SetNewFriend and HasNewFriend. Their callers in MyFriendListSlot and OpenFriendTab must be updated together or the build breaks. No test is needed beyond a clean compile.